The REST handler code still references ESRI.ArcGIS.ADF.Local and several ADF.Web data source and geometry namespaces it no longer uses. The project should build against only the ADF assemblies it actually needs, with no stray or ambiguous namespace dependencies.

This handler file imports ESRI.ArcGIS.ADF.Local, ADF.Web.Geometry, ADF.Web.DataSources and its ArcGISServer, GPServer, MapServer and Map sub-namespaces, next to the REST MapServer and GPServer namespaces. As far as I can tell, the handler only relies on the REST namespaces and does not touch the Web ADF types. These imports keep a dependency on the Web ADF assemblies alive. They also bring in names like Geometry and MapServer, which can clash with the REST ones. So I am dropping them here, and dropping the matching Local, Serializer, Web and Server imports in the other handlers.

Where a file really needs a name that is now ambiguous, I am not keeping the broad import. Instead I scope an alias inside the namespace, for example Geometry mapped to ESRI.ArcGIS.ADF.ArcGISServer.Geometry. The existing ADF aliases move inside their namespaces the same way. The main risk is a type that resolved quietly through one of the removed namespaces, so the check is a clean build with no missing-type or ambiguity errors. After that, a quick smoke run of the map and GP endpoints should confirm that behaviour has not changed.